When the in-game table background is an equipped decoration loaded from a web address, the downloaded picture is saved as the default table background. After that, any later fallback to the default shows the decoration instead of the real default. The downloaded picture should appear at full colour once it arrives, and it should not replace the default background.

When a BackgroundPicIngame item has a non-empty pic, it is treated as a URL. The download callback, tmpurlimg.fishCallBack, assigns the loaded texture into table_bg_01. That field is the cached default background, so the assignment overwrites it. From then on, whenever ShowDefaultBg runs, for example after the decoration is removed or its pic is empty, the player probably sees the last web picture rather than the built-in table. The comment describes this caching as intended, but it is the source of the leak.

I will change the callback so it leaves table_bg_01 alone. Instead it sets imageBg's RawImage colour to Color.white, which shows the downloaded texture at full colour once it is ready. I am assuming the image is tinted or hidden while loading; that still needs a check in the setup just before this. I will also update the comment. A test should equip a URL background, then unequip it, and confirm ShowDefaultBg shows the original default. It should also confirm the web image is visible at full colour after loading.